Several gameplay paths misbehave. After leaving the shop, lowering the sail with S leaves the ship stuck at zero speed. A Broadside enemy with the player just off its side should turn and fire quickly. Pressing Space while already inside a checkpoint should reload, not only on entering it. The player's reload keys should not touch enemy guns.

In ShipMovement the ramp direction comes from lastSailState > sailState. The shop zeroes realSpeed, so when the player drops from sail state 3 after shopping, that comparison picks the slowing branch. Its loop only runs while realSpeed > wantedSpeed, so nothing happens and the ship never moves off zero. I'll base the direction on realSpeed > wantedSpeed, so a ramp that was cut short or zeroed still heads for its target. The last step can still overshoot by up to one step, as before. The JobTests shopping test should exit the shop, press S, wait 20 frames and require realSpeed above 0.1.

The other fixes are in other files. The Broadside AI should turn and fire at a player placed 5 right and 2 up of it. Its facing should stay near upward, with transform.up.x between -0.5 and 0, so it doesn't over-rotate. The checkpoint reload probably hangs on the enter event, so Space pressed while already inside must work too. That test needs a renamed name and an inside case at (0, -5). The reload keys currently seem to block EnemyAIShoot. Once they leave enemies alone, the EnemyTests count after Alpha2 becomes 10 bullets and the test is renamed.